The database update scripts refer to column types and foreign-key actions through names that no longer match what the schema library exposes. This file uses COLTYPE.col_bit, COLTYPE.col_int and FKConstraintAddAction.FKActions.NO_ACTION. Other update scripts use yet another form, such as COLTYPE.INT, VARCHAR and CASCADE. Until these are brought in line, the update that adds a default release to sites and projects fails to build. It should compile against the current names while adding the same columns, defaults, nullability and constraints as before.

This update queues six actions in order. It adds a non-nullable bit column default_release_active to tbl_site, with default "0" and the named default constraint DF_tbl_site_default_release_active. It then adds a nullable int default_release and a foreign key FK_tbl_site_tbl_release from default_release to tbl_release.ID with no action on both sides. The same three actions are repeated for tbl_project. The problem is only the spelling of the type and action names. The code uses COLTYPE.col_bit, COLTYPE.col_int and FKActions.NO_ACTION, and the schema library now names these COLTYPE_BIT, COLTYPE_INT and NoAction. Other scripts are moving to COLTYPE_INT, COLTYPE_ASTRING, COLTYPE_BIGINT, COLTYPE_DATETIME, COLTYPE_GUID and Cascade, so I follow that convention here.

I could add aliases for the old names to the enums, but that would leave several spellings for one thing. Renaming at each call site keeps every script in one style. I only swap identifiers. Sizes, nullability, default values, constraint names and action order stay exactly as they are, because the column has to exist before its foreign key is created. The explanatory comment after the actions still says NO_ACTION. It describes the database behaviour, so it can stay, though I may align its spelling. I also need to check that NoAction maps to the same SQL clause that NO_ACTION produced. I should confirm that COLTYPE_BIT and COLTYPE_INT map to bit and int as the old members probably did.

Other update scripts still need converting, and they should all compile together. A test should run this update against a schema and check the generated columns: bit, not null, default 0 with the named constraint; and int, nullable. It should also check that both foreign keys are created with no action on delete and update.